When a week is opened, the list of who is on holiday that week is never filled in. Employees away all week, returning, leaving or off only some days should each be sorted correctly, so the week's holiday column and planning reflect who is actually available.

The class already holds four lists: OnHolidaysALLWEEK, OnHolidaysRETURNING, OnHolidaysLEAVING and OnHolidaysPARTLY. It can clear them with ClearHolidayLists and take one employee out with RemoveFromHolidayLists. Nothing here populates them from the database, so opening or refreshing a week leaves them empty or stale. I'll add one method. It clears the lists, walks every employee ID from SQLiteAccess.GetEmployeeIDs(-1), and reads GetHolidaysForWeek for this Monday. I'm taking slot 7 of that result's Key as an "away at all this week" flag and slots 0–6 as Monday to Sunday; I still need to check that this is how the array is laid out.

The order of the checks matters. The full-week test comes first. Away on Monday then means returning, away on Sunday means leaving, and anything else is partly. An employee away on both Monday and Sunday with a gap in between therefore counts as returning; I need to check that this is acceptable. The method ends by calling RecomputeWhoOnHolidaysField so the displayed field stays in step. A test should cover one employee in each category, including that both-ends case.